The main window has a "Search by..." dropdown and a sort dropdown next to the message list, but neither does anything. Picking "from:" or "has:attachment" in the search helper does not touch the search box. Picking a different sort order leaves the list newest first. Users expect the helper to append the chosen term to whatever they have typed and put the cursor at the end, ready to type the value. They expect the sort choice to reorder the current folder or account listing at once, and to keep it ordered after every reload or search.

Today `LoadMessagesForSelection` asks the store for rows for the selected folder or account with the current search, binds them to `messages.DataSource`, prunes ticks, updates the summary and status text, and renders the selected message. The comment I'm adding on the sort helper records that the store hands back rows newest first. Nothing is subscribed to `searchHelper` or `sortSelect` in the wiring block where the other buttons and the calendar controls get their handlers. That is why both dropdowns look alive but are inert.

For the helper, I hook `SelectedIndexChanged` and map the index to a term: "from:", "to:", "subject:", "body:", "has:attachment", "is:unread", "is:flagged", and "after:" and "before:" filled in with today's date as yyyy-MM-dd so the user only edits the value. Index 0 is the "Search by..." placeholder, so the handler returns early when the index is 0 or below. After appending, it sets the index back to 0 so the same entry can be picked again. That reset re-fires the event, but the guard makes the second pass a no-op. I trim the existing text before adding a space, so there are no doubled or leading spaces. Then I focus the box and put the caret at the end. The term table has to match the order of the dropdown items exactly; I still need to check that against the designer setup.

For sorting, I sort in memory right after loading and before binding, rather than pushing an ORDER BY into `store.LoadMessages`. The orders are simple, the list is already loaded, and every path that reloads (selection, search, sync) goes through this one method, so the sort applies everywhere. Hooking `sortSelect.SelectedIndexChanged` straight to `LoadMessagesForSelection` reuses the existing rebind, tick pruning and status update. "Oldest first" is just a reverse of the newest-first list. Sender and Subject sorts use a case-insensitive current-culture comparer, and a null sender or subject is treated as empty. "Unread first" orders by `IsRead` and "Flagged first" by the negation of `IsFlagged`. LINQ's OrderBy is stable, so ties keep newest-first order within each group. That needs `System.Linq`. I sort into a copy and then refill the same list instance, so the caller's `rows` reference stays valid. Any unrecognised or empty selection, including "Newest first", leaves the order untouched.

I read the selection as text with `Convert.ToString(sortSelect.SelectedItem)`, so the strings must match the dropdown items exactly. Renaming an item would silently fall back to newest first.

Tests should pin down several behaviours. Picking a helper entry appends the right term with a single space, resets the dropdown, and does nothing at index 0. Each sort order produces the expected sequence. Ties keep newest-first order. Null senders sort without throwing.